Four of the GalvoNo list forms each keep their own private copy of the lookup that finds a master row in `_dtMaster` by 전표구분, 전표코드 and 전표일련. The copies have already drifted: only one of them guards against a null entity. I want one shared lookup that every form uses, so that a change to how reports are matched happens in one place and behaves the same everywhere.

Today each form has a private `FindMasterRow`. It returns null when `_dtMaster` is null. Otherwise it loops over the rows and returns the first one whose three key columns, run through `Convert.ToString`, equal the entity's values. The delete-event and update-event handlers call it, for example `pfrmTransfer_DeleteEntityEvent`, `pfrmDisuse_DeleteEntityEvent` and `pfrmPrescription_DeleteEntityEvent`. The update handlers then copy columns by position into the matched row. Only the disuse form also returns null for a null entity; the other three would throw in that case.

I'm putting the lookup on `NimsMasterBusiness` next to the existing row-to-entity conversion, which already maps between the master table and `NimsMasterEntity`. A base form class would mean reworking the form hierarchy for one helper. The forms already create business objects inline, as with `NimsDetailBusiness`, so calling `new NimsMasterBusiness()` at each site fits the existing style. The shared version returns null for a null table or a null entity, which makes the safer behaviour the same everywhere. I'm dropping `Convert.ToString` on the entity side. That only matches the old behaviour if the key properties are strings, which they probably are, but I should confirm it. The business file also needs `System.Linq` for `Cast` and `FirstOrDefault`; that still needs a look. Tests should cover these cases: a match returns that exact row, no match returns null, a null table or entity returns null, and with duplicate keys the first row wins.